The wait-for-a-condition helper in the match tests is only usable from match tests. Other game tests, such as the World Cup front tests, hand-roll frame loops that never fail with a clear message when the wait times out. Every game test should share one bounded wait that fails loudly.

Right now `MatchTest` owns `Until`, which steps `Commands.Frames(1)` until `done()` holds or `seconds / Commands.frameTime` frames pass, then asserts with "Waited in vain for …". `FrontWorldCupTests` derives from `GameTest`, not `MatchTest`, so it cannot reach `Until`. It spins up to 360 frames waiting for `GlobalGameManager.whosTurn` to become "player", and if that never happens it carries on silently. The surprise trigger then fails with a confusing message. I'll move `Until` unchanged into `GameTest`, so `MatchTest` still inherits it and its callers keep working. The front test then calls it with 12 seconds and "the player's turn". Whether 12 seconds matches the old 360-frame bound depends on `frameTime`, which I should check.

Once `Until` leaves this file, nothing here uses `Func`, so the `System` import can go. While I'm here, the formation assertion can probably use the existing `Caps("PlayerCap")` helper instead of building the x positions by hand. I need to confirm it returns the same five player x values. The existing tests are the check: the match tests should still pass, and the front test should now fail with a clear message if the turn never arrives.